The Eleme order intake no longer builds against the current shared libraries. The takeaway "needs check" setting is now a nullable value under a different name, the request helper that saves the order reports its success and error text through out parameters, and the name OrderDetail has become ambiguous. The intake should compile again and keep its behaviour. A new Eleme order should stay pending (status "0") unless the shop has explicitly turned checking off. Only then should it be saved as "2" and confirmed back to Eleme, so that orders are never accepted by accident.

Today the order intake builds a RequestTakeAwayInfoDTO from the Eleme order. It sets OrderStatus to "0" when SystemValue.IsTakeAwayNeedCheck is true and to "2" otherwise. It saves the order through ExcuteExtenssion.Excute, passing isSucceed and mErrMsg by ref. After a successful save it announces the order by voice. When no check is needed, it also calls UpdateOrderStatus with STATUS_CODE_PROCESSED_AND_VALID so that Eleme sees the order as accepted. The setting is probably now SystemValue.TakeawayNeedCheck, a bool?, and Excute probably takes out parameters. Neither call compiles as written.

The real decision is what a missing value means. I read null as "check needed" (TakeawayNeedCheck ?? true). Treating an unknown setting as permission to auto-accept would confirm orders to Eleme that nobody in the shop has looked at. Only an explicit false should skip the check. The status choice and the later auto-confirm must use the same rule. Otherwise an order could be saved as pending yet confirmed to Eleme, or the reverse. So both places get the identical expression. I'm keeping it inline rather than adding a helper, because there are only two uses in one method. For Excute I switch ref to out. The locals keep their roles, and isSucceed still gates everything after the save.

OrderDetail is also ambiguous here, probably because one of the LorveZo namespaces imported here now has its own type of that name. This file means the Eleme model, so I add an alias, OrderDetail = ElemeLib.Models.OrderDetail. Another Eleme file needs the same alias. The usings for LorveZo.WpfClient.Transport.DataAccess and LorveZo.RSAAndMD5.MD5 look unused here. I drop them, but I still need to confirm nothing in the rest of the file depends on them.

A test should pin down three cases for the new order. With the setting null, the order is saved with status "0" and UpdateOrderStatus is not called. With it false, the status is "2" and the order is confirmed to Eleme after a successful save. With it true, the result is the same as null. When the save fails, neither the voice announcement nor the confirmation should happen.